The generated GetHashCode overrides across the Ebx types mix fields with FNV1Hash in several different styles. Some copy the prime into a local constant, and others name the accumulator w, n or FNV_hash. The code should read the same everywhere, so it is easier to scan and review and differences in hashing stand out. The hash values must not change.

In this override, the part-state hash copies FNV1Hash.Prime into a local const p. It then folds OldPartState, DamageDone, Part and NewPartState into hash by multiplying and XORing. Because p is a const with the same value, using FNV1Hash.Prime directly yields the same arithmetic. The unchecked block stays, so overflow behaviour is unchanged. The order of the fields also stays the same, so the resulting values and any hashed collections keyed on them are unaffected. I'm using the shared constant inline instead of keeping a local alias in every method. The alias adds nothing, and keeping it would only preserve the drift.

The same cleanup applies to the sibling overrides. They drop their local p or prime or fnvPrime constants, and the methods that name the accumulator w, n or FNV_hash rename it to hash. Each keeps its existing unchecked usage, or the lack of it, and its null behaviour. Other files probably have the same pattern and still need a look. A test would pin each GetHashCode result for fixed field values before and after, and confirm that equal instances still hash equally.